Several results are wrong or unusable for some tank geometries. For squat tanks with a low height-to-radius ratio, the impulsive pressure, mass and height series come out as NaN or infinity. When the aspect ratio is not exactly one of the tabulated values, the table row used can be left over from an earlier calculation. When the shell courses have different heights, the overturning moment at each course cut uses the wrong lever arm. The results should be finite, repeatable and correct for any aspect ratio and any mix of course heights.

This file has three separate faults. All of them give wrong numbers without any error.

The first is the Bessel series. The rigid pressure term, the ccn coefficient, the cna, cn1 and cn2 block, and the i1, i2, i21 and i22 mass and height sums all call BesselI0 and BesselI1 at an argument of the form (2k+1)·π/2 divided by hr. When hr is small, that argument grows quickly as k goes up. I0 and I1 grow roughly like e^x, so they overflow to infinity well before the series ends. Then infinity over infinity gives NaN, and that spreads into the pressures and masses. Each use I can check is a ratio: I1 over I0 − I1/x, or I1 over I0 − 2·I1/x. If I take both functions scaled by exp(−x), the factor cancels top and bottom, because I0 − I1/x is linear in the two functions. So I plan to switch every call to BesselIScaled(0, x) and BesselIScaled(1, x). I prefer this to cutting the series short or clamping the argument, because those would change the physics. The cna, cn1 and cn2 values feed a loop further down, and I still need to check that they only appear there as ratios. If any of them is used on its own, scaling it would be wrong. The same switch is needed in the sibling files that repeat these series, so that the rigid, flexible and other code paths stay consistent. For moderate hr, the new results should match the old ones to rounding.

The second fault is the idx lookup. The loop compares Hr_2P[i] to hr with exact equality. So idx is set only when the input happens to equal a table entry. Otherwise idx keeps whatever value the static field held from an earlier run, and the results depend on call history. The branch just above already picks Hr_mod, probably the tabulated ratio that is used for hr. Matching against Hr_mod gives the right row. I should confirm that every path through that branch gives Hr_mod a value that is exactly an element of Hr_2P. If one path does not, idx would still go stale, and it would be better to reset it or fail loudly.

The third fault is the course moment. For each cut i, the code sums the forces of the top i panels, F_p[numeropannelli−1−ii], times Q minus a cut height. Today the cut height is H minus the sum of altezze[0..i−1]. With altezze[0] as the base course, that equals the height of the lowest numeropannelli−i courses when all courses are the same height, but not for every mix of course heights. The cut actually sits at the top of those lower courses, which is the sum of altezze[0..numeropannelli−i−1]. I plan to use that sum directly and drop the H subtraction. This also removes any dependence on H matching the sum of the course heights exactly. The change to the cumulative shell mass W_cum elsewhere uses the same ordering, with index 0 at the base, so both should now agree.

On edge cases: BesselIScaled at small x is still finite and accurate, so tall tanks are not affected. The inner moment loop runs zero times when i equals numeropannelli, which gives a cut at zero, the base.

For tests, I want these checks. A squat tank where the old code gave NaN should now give finite masses and heights. A moderate hr should match the unscaled values. A non-tabulated hr should give the same result whether or not another geometry ran first. A shell with unequal course heights should give moments that match a hand calculation at every cut.